The context-menu hook for a diagram block goes through a separate designer helper to find out whether the menu was opened while editing. It also pulls in a LabVIEW resources namespace that isn't needed. It should read the editing state straight from the menu arguments, so the end-of-line conversion entries still appear only when editing, and only once for a multi-block selection.

Right now OnCreateContextMenu calls base, then checks DesignerContextMenuSupport.GetBindingKeywords(args) for BindingKeyword.Editing and also requires args.ViewModelSource == this before it adds SetConvertEndOfLineCommand. The event args already carry the active keywords in args.CurrentKeywords. So I can test that directly and drop the roundabout helper lookup. I'm keeping the ViewModelSource check exactly as it is. It is what stops a selection of several blocks from adding duplicate entries. The using for NationalInstruments.LabVIEW.VI.Resources also goes, since NationalInstruments.VI.Resources already covers the resources this file uses. Related files are dropping the same LabVIEW namespace, so this is part of a wider cleanup.

I should confirm that CurrentKeywords holds the same set the helper returned, especially when the menu opens in a non-editing mode such as running. A test should open the menu in editing mode and see the entry added once, even with several blocks selected. It should also check that the entry is absent when Editing isn't among the keywords.